The P265 shooting test taps the screen to fire, but it never checks that the mathling doing the firing is actually on screen. If the scene leaves it off-screen, the test still passes and never catches that the player can't see who shoots. The test should fail in that case.

Today Shoot picks the alien for the chosen sign from sign1, sign2 and sign3. It runs the engine until that alien's x is within 1 of its P265Aims entry, then taps below it. Nothing checks that game.mathling is drawn. The scene setup is being changed to parent the mathling under mathlingjump, 500 above the centre, so that its code-given y of -756 lands at the screen's foot. That placement is exactly what could quietly go wrong, and the test would not notice.

The check belongs in Shoot, before the wait, so every shot first confirms that the shooter is visible. It isn't worth its own test. I'll use the existing GameScene.AssertDrawn helper and pass the mathling's gameObject, as the test presumably does for other objects. I should confirm that AssertDrawn checks screen bounds and not just active state, or the check proves nothing. I'll also update the summary comment to say the player fires the mathling drawn there.